The startup check has no typed way to read the server-time response. It cannot get the response hash or the nested current date. Without these, the client cannot tell whether the server time changed or adjust its clock difference before the later option calls run.

The models file already holds JSONSupport wrappers such as BuyResult. Each one keeps a dictionary in m_dict and exposes typed getters like getLong. Nothing models the GetServerTime reply, so the new startup coroutine in RexOnlineProc has nothing to chain through. That coroutine needs the response hash, to compare with BackupGetServerTimeHash, and the nested current_date.date, to pass to SetTimeDifference. I am following the existing pattern and not parsing raw dictionaries at the call site. One wrapper class reads hash and date with getLong. current_date wraps the inner dictionary. result builds a wrapper from WebAPI.ResponseData, because the WebAPI helper returns an empty wrapper as soon as it starts the request.

Some risks still need a look. The result accessor reads whatever ResponseData holds when it is called, and the POST runs as a coroutine. The caller may therefore see an older response, or none at all. current_date is cast straight from m_dict, so a reply without that key probably throws. A test should confirm that hash and current_date.date come back correctly from a sample response. It should also check what happens when ResponseData is empty or when current_date is missing.